When an app link is dragged past the right edge of the desktop panel, it snaps to x=570 and lands off-screen. It should stop flush against the right edge, as it already does at the bottom. The file also carries `using` lines that no longer build.

The drag handler clamps a MyAppLink after each move. Left and top are forced to 0. At the bottom, when Top exceeds 340 minus Height, Top is set to 340 minus Height, which keeps the control fully inside. The right-edge branch tests Left against 570 minus Width, but then assigns a flat 570. So the check is correct but the fix is wrong: the link is pushed further out, with its left edge at 570 and its whole body outside the usable area. The minimal fix is to assign 570 minus Width, matching the bottom rule. I keep the literal bounds rather than switching to the panel's ClientSize, because the rest of the handler uses the same constants.

The MyDesk.DataAccess and MyDesk.Model using directives have to go. The tb_sort and tb_applink types are probably now reached from the MyDesk namespace, so those namespaces likely no longer exist. That needs a look across the project. A test should drag a link beyond the right edge and assert that Left equals 570 minus Width.